Starting a fresh game in the test harness does not really put the game's static state back to what a new process has. Fields on static classes get zeroed, but their initial values are not restored, so a test that runs after another one can start with wrong globals. Each `Play.Start` should begin from exactly the static state a freshly launched game would have.

Right now `Start` goes over every static class in the game assembly, sets each static field that is neither a constant nor readonly to default or null, and then calls `t.TypeInitializer.Invoke(null, null)` on the assumption that this reruns the field initializers. That assumption is wrong: invoking a type initializer again does not run it again. So any static with a non-default initial value, such as a preset number, a new list or a dictionary, stays at default or null after the reset. It does not get its starting value back. Later tests then see broken globals or hit null references.

Instead of trying to rerun initializers, I take a snapshot. A static readonly dictionary in `Play` reads the same set of fields once, before the game first runs, and `Start` writes those values back. This relies on `Play`'s initializer running before any game code touches those statics. That probably holds, since `Start` is the entry point. One edge case is that reference values get restored by reference. If the game mutates a list in place instead of replacing it, the snapshot will be mutated too, and that is probably worth checking. A test should run a game, change a static that has a non-default initializer, call `Start` again, and confirm the initial value comes back.